When a shopper reaches checkout without an account and chooses to create one, they are not taken back to the payment choice with their total. They lose their place in the purchase. Creating an account mid-checkout should return them to the payment gateway page, with the order total still shown.

The account tests cover logging in and the orders list, but nothing checks what happens when a shopper creates an account partway through checkout. I am adding a test for that path. It deletes any leftover customer with email late@example.com so the run is repeatable. Then a Browser goes through Checkout, posts "newaccount", and posts "create" with a new email and password. The post-create redirect probably sends the shopper to a default page rather than back to where checkout was interrupted, so the flow that sets the return target still needs a look.

The test should pin down two things. The final URL should end in /Paymentgateway.aspx. The totalbox value should read "Total = $45.00", which proves the cart and its total survive the account creation, not just the redirect. That amount depends on what the Checkout helper puts in the cart, so it must stay in step with that helper.